The callback property on the location view and turn-by-turn navigation messages, and the matching constructor parameters, are spelled "RequestFulfiled", a misspelling of "fulfilled". Callers have to write the typo, and it shows up in autocompletion. The name should be spelled correctly everywhere it is used.

The location view handler places an ILocationViewRequestAgent request. It builds a LocationViewRequest from BroadcastController, the message's NavigationRequestOptions, its Owner and its RequestFulfiled callback. It does this in both branches of the OwnerType null check, so the branch does not affect the result. The misspelled property is declared on LocationViewMessage and on TurnByTurnNavigationMessage, and both constructors of each message take a requestFulfiled parameter.

I am renaming the property and the parameters to RequestFulfilled and requestFulfilled in both message classes, and updating both handlers to read the new name. I am keeping the redundant if/else as it is, because this change is only a rename and should not change behaviour. Renaming the parameter breaks any caller that passes it as a named argument, so I still need to search the whole project for RequestFulfiled and requestFulfiled. Existing tests only need to compile and pass; nothing new needs pinning down.